Many data-access methods in this codebase copy a stored-procedure result into a throwaway local (`returnedValue`, `dt`, `result`, `res`, `material_Ids` with a separate `d`), only to return it on the next line. This is noise that makes the methods harder to read. They should return the expression directly, with no change in behaviour.

In the material-list method, the code calls `DbClient.GetDataTable` for `dbo.spAX_Std_Material_GetListForOrder`. It stores the result in `material_Ids`, a name that wrongly suggests a list of ids. It then calls `Select()` into `d`, projects each row's `Material_Id` through `ToString()` into `returnedValue`, and returns that. The WIP-area method likewise builds a distinct list of `WIPAreaName` strings inside its try block, stores it in `returnedValue`, and returns it. None of these intermediates is used twice or inspected, so they add lines and nothing else.

I will keep the table in one well-named local, `materials`, and return the chained projection directly. In the WIP-area method I will return the query result straight from inside the try, so the catch still covers the call. The semantics have to stay identical. A DBNull `Material_Id` still becomes an empty string through `ToString()`, a missing column still throws when rows are read, and `Distinct()` still applies. The same pattern runs across the other data classes, so those should get the same treatment. Existing tests should pass unchanged. A test worth pinning down is that a DBNull `Material_Id` yields "".